The tutorial hint names do not match what the game actually detects or when it shows them. For example, "WispClipsLine" implies contact, while the hint is only a warning before a touch. "RevealingTowardGoal" and "OrbGlimpsed" are vague about their trigger. Anyone reading the hint code has to guess what each case means. The hints should be named for the events that trigger them. Every player-facing sentence should stay word for word the same.

Today the method in TutorialTexts maps each TutorialHint value to a sentence. It interpolates winPercent only for the goal hint, and any value without a case throws ArgumentOutOfRangeException. The case names describe the sentence rather than the trigger. WispClipsLine is used for a warning, and the hint bar already treats it, together with LifeLost, as deserving the alert border. The new names say when each hint fires: LineStarted, FirstReveal, WispNearLine, SpellAppeared, OwnLineCrossed and NearTarget. LifeLost already reads that way, so it stays. I am renaming rather than adding aliases or keeping the old names with better comments. Two names for one hint would invite a missing switch case, and a missing case means the exception reaches every hint-drawing call.

The sentence strings themselves must not move, so the tutorial still reads the same to players. The summary comment naming the only hint that uses the win percentage needs updating to NearTarget. Every place that raises or compares these hints has to follow the rename. That includes TutorialHintBar's border check, and probably the code in the playfield that decides when each hint fires; that code still needs a look. The enum definition itself changes too. A test should cover each enum value and assert that it returns the same sentence as before. It should also check that NearTarget includes the given percentage and that an undefined value still throws.